The preview form for bills (built from Rachunek.rdlc) and for correction invoices (built from Korekta.rdlc) does not know which document it shows. The caller never gives these two previews a document number, so anything in the preview that relies on that number has nothing to work with. For these two document types that behaviour is therefore wrong or missing. Callers should be able to pass the document number when they open a bill or correction preview, and the form should keep it and behave as it should for a numbered document.

Two `PodgladForm` constructors matter here: the one that loads Rachunek.rdlc with only the assortment data set, and the one that loads Korekta.rdlc with a third data set, DataSet_Suma3. Both take the three description strings, the client row, the data tables, the dates, payment form, remarks, the original flag and the issuer. Both blank out the issuer when it is "Administrator", set `opis1` from `opisFak1` and set the report path. Neither sets `numerDoc`. Any code in the form that reads `numerDoc` probably gets nothing useful for these two document types. I still need to check where that field is used, such as saving, exporting or titling.

I could try to pull the number out of `opisFak1` or another description string, but that depends on how callers happen to word the text and would break silently. Passing the number in explicitly is clearer. I'll add it as a new first parameter, `numerDoc`, to both constructors and assign it to `this.numerDoc` right after the "Administrator" handling, next to the `opis1` assignment. Every existing call then has one argument too few, so the compiler flags each caller that has to change. The leading `string opisFak1` parameter can't quietly absorb the new value. I'll go through those call sites for bills and corrections and pass the real document number. I also need to decide what callers pass when no number exists yet. A null or empty value would flow through unchanged, so whatever uses `numerDoc` should cope with that, or callers should always supply one.

A test should open a bill preview and a correction preview with a known number. It should then check that the form holds exactly that number and that whatever consumes it uses that value. It should also check that the issuer blanking and report path selection still work as before.